The generated table-header definitions under DbUpgradeUtils are cluttered with explicit casts on plain integer literals, such as (long) 6, (long) 512 or (short)1, in the column, index and table initializers. The casts add nothing: the literals fit the field types without them. They make the layout numbers (positions, lengths, record sizes) harder to read and check against the comments that explain them. The aim is clean, cast-free literals with every value unchanged, across all of these definition files.

In the CLMSTCOD definition, the numeric fields of stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl are written as (long) 6, (long) 0, (long) 512 and so on. Other fields, such as siColId, siType and siPrimary, already take bare literals. The cast on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize is pure noise. An integer literal like 501 converts implicitly to a long or int field, and the values are small, so dropping the cast changes neither the type the field ends up holding nor its value. Sibling files mix (int), (short) and (long) casts. That suggests the cast never matched the field type by design, which is another reason to drop them rather than make them consistent. I am removing casts, not converting anything else.

The values themselves must stay exactly the same, because the comments derive them. Examples are lMaxLen as lPrec + 1 (500 + 1 = 501) and lKeyLen counting two extra bytes per key column. Those numbers stay fixed, and I keep the odd whitespace alone so the change stays easy to review. The same cleanup has to happen in every other dbCheck705 and dbCheck706 definition file. A (short) cast is only safe to drop where the target really is a short and the literal is a constant in range, which holds for values like 1, 2, 96 and 0. A test, or simply a rebuild plus an existing upgrade-check run, should confirm that the built table headers hold the same values as before.